Local variable names across the provisioning actions are misleading. There are leftover "pnp" prefixes, a misspelled "teamplate", a URL held in a variable called "title", and a generic "p" for a list item. Rename them so the names match what they hold. Behaviour must stay exactly the same.

In ApplyTemplate, the evaluated template string sits in a local called pnpTemplate. That value goes to web.ApplyWebTemplate, and it also appears in the error message when applying fails. The "pnp" prefix suggests some other template format, when this is simply the SharePoint web template name. I'm renaming it to template. It is a purely local rename, so the try/catch, the logged message text and the returned updated flag all keep their current behaviour.

I'm doing the same sweep elsewhere in the actions. pnpweb and pnpWebTemplate become webTemplate, and pnpNode becomes node. teamplate becomes template. A list template type wrongly called webTemplateType becomes listTemplateType. title holding a URL becomes url. p becomes item. In the device-channel code, newItem becomes changed, because it actually accumulates field changes. None of these names leave their method, so there is nothing for a new test to pin down. A successful build plus the existing tests should be enough to confirm it.